When the rocket flies back down to Earth, nothing stops it at the surface. It can sink below the ground, and it never counts as landed. The rocket should come to rest on the nearest named place on Earth once its height above the surface reaches zero. From there it should be possible to launch it again. That way a flight can end on Earth the same way it began, and saving the game records where the rocket stands.

Right now the step routine computes the city positions and moves the rocket with r[0].move(1,p,8,r), then does nothing more with the rocket. The rocket's height above Earth is worked out only inside the drawing code, inline from ro and p[1]: the distance between their centres minus Earth's radius. Nothing feeds that value back into the simulation, so a descending rocket just keeps going. I want the height in one place. I'll add a public get_height that takes the distance of r[0] from p[1] and subtracts p[1].get_radius(), and have the drawing code call it so the display and the landing check agree. After move, if the rocket is not already on the ground and get_height() is at or below zero, I'll go through the cities and keep only those whose planet is p[1]. I'll pick the one with the smallest straight-line distance to the rocket and pass it to r[0].set_ground. I'm using the existing set_ground path rather than clamping the position myself, because the rocket probably already knows how to stand on a city and launch from one. How set_ground lays the rocket along its axis still needs a look.

If no Earth city exists, near stays null and set_ground gets null, which is worth checking. The test should launch with M, cut the engine, and step until is_ground() is true. It should then check from the saved file that the place named is an Earth city, and that the rocket sits 0.025 along its axis from it. Finally, a relaunch should leave the ground and gain more than 0.5 in height.